The sync snapshot tuple names its tombstone map `Del`, which is terse and reads oddly next to `Items` and `Revision`. Give the element a clear, self-describing name so that code consuming snapshots in the sync engine is easier to read. Merge behaviour must stay exactly the same.

In `DictSyncEngine`, the merge step builds a list of deletion maps. The first entry comes from the local snapshot's `snap.Del`, and the rest come from each remote doc's `d.Del`. That list goes to `DictMerge.Merge` along with the item lists and `now`. The snapshot tuple returned by `TermsSyncSource.Snapshot` is being renamed so that `Del` becomes `Deleted`. Tuple element names are part of how callers bind, so this engine has to switch to `snap.Deleted` or it will not build. The value it passes into `dels` stays the same map in the same position, ahead of the per-doc tombstones, so merge results should not change.

I am leaving the remote documents' `d.Del` alone, because that belongs to the stored document shape and probably to its serialized form. Renaming it could break compatibility with data that is already stored. Other implementers of `ISyncSource`, and any other callers of `Snapshot`, still need a look to confirm they use the new name. A test should check that a locally deleted key still wins over an older remote item after the merge.